The store purchase code compares an item's limit type against an enum that no longer matches what the item data reports. It should use the single store limit-buy enum so the project builds and limited items still show remaining and maximum counts and block purchases when used up.

Right now this store view reads the limit with GetLimitBuyType() and compares mLimitType against StoreLimitType.NoLimit, both when filling availableCount and maxCount and when deciding whether to stop a purchase with the Store_BuyTimes tip. A sibling store screen compares against StoreItemLimitType.Forever. The value comes from one source, so the comparisons should use the enum that GetLimitBuyType() probably returns, StoreLimitBuyType, with None as the "no limit" member. Swapping the name is less invasive than adding a cast or another alias enum, and it keeps the existing check order: the limit is tested before prestige, so a used-up limit shows only the buy-times tip.

I still need to check that the storeItemData.mLimitType field is declared as StoreLimitBuyType. It is assigned directly with no cast, so a mismatched field type would fail to build. The sibling screen uses Life where this file uses None. I'll keep each screen's existing meaning rather than merge them here. A test should confirm two things. An unlimited item leaves the counts unset and is never blocked by the limit check. A limited item with availableCount of 0 shows the Store_BuyTimes tip and skips the price path.